When the source column object on a database sync mapping changes, anything bound to the source column name keeps showing the old name. The name is updated internally but no change is announced for it. Bound UI and listeners should see the new name whenever the column info changes.

Right now the SrcColumnInfo setter stores the new value and copies its ColumnName into _SrcColumnName. It writes the backing field on purpose, so the two setters don't call each other back and forth. The catch is that it only raises OnPropertyChanged for SrcColumnInfo. A binding on SrcColumnName is never told its value moved, so the displayed text goes stale. When the info becomes null, _SrcColumnName becomes null too, and that change is just as silent.

I'll keep the backing-field write so the no-recursion design stays intact, and raise the SrcColumnName notification right after the SrcColumnInfo one. Routing through the SrcColumnName setter would bring back the mutual-call risk the comment warns about, so I won't do that. The notification only fires when the info actually changes, because the existing inequality guard stays in place. It fires even if the column name itself is the same, which is harmless. The comment needs to say that SrcColumnName's change is now raised here.

A test should set SrcColumnInfo, including to null, and assert that PropertyChanged fires for both names and that SrcColumnName matches the new info. It should also check that setting the same instance raises nothing.